Fluorescein probe-info records in the datalog show the wrong reading. A value that sits well below the probe's limit is not reported as its number. The upper limit for this record type should come from the same field that sibling records with the same layout use, so that in-range readings display their value.

In this record type's branch, the value comes from the float at offset 45 of DataBytes, scaled as ppb. The upper limit, though, comes from the float at offset 27, which lies inside the method-name bytes, and is then multiplied by 1000. Reading text bytes as a float gives an arbitrary number. The comparison against that limit therefore probably misjudges ordinary readings, and the displayed value string comes out wrong. The other records that share this name and factor layout take their limit from offset 37, which is also one of the factors already joined into the factor string here. I will read offset 37 and keep the multiply by 1000, rather than invent a new field or drop the scaling.

Whatever the value-versus-limit comparison does downstream still deserves a look, but it needs no change. A test should build a fluorescein probe-info record with a name, a limit factor of 0.3 and a value of 120, read it through ReadDatalogRecord, and check that ValueString starts with "120 ".